The method that writes a named output value onto command arguments is called `LD`, which tells a reader nothing. It is used across the provider for results, metadata and diagnostics. It needs a descriptive name so command code reads clearly and is easier to maintain.

After the view update succeeds, this command logs diagnostics and then writes its outputs onto `args` through repeated `LD` calls. Those outputs are result, viewid, name, list, fields, isdefault, query and type. Then it finishes with `Lv`. The same `LD` call appears in many other commands: table listings, column metadata, bulk writers such as `GetSubsite` and `ListTemplates`, and affected-row reporting. The name hides what every one of those calls does, which is set a keyed property on the context. I want the rename done in one pass, so the method itself becomes `SetProperty` on the arguments type and every caller moves with it. I'd rather not keep a thin alias, which would leave two names for one operation.

This is a pure rename. The key strings, the values, the call order and the `"" + request.W()` boolean-to-text conversion all stay as they are. No behaviour should change. Other names like `Lv`, `DL` and `PushResult` are out of scope here. The build has to compile with no remaining `LD` callers. Existing tests that check output property values should pass unchanged.